The special reserve code still calls VDate through an op_Assign method. That method only forwards to the ordinary Assign, which already exists. The name reads like an operator hook rather than a normal .NET method, and it duplicates the real API. The same cleanup is happening across the wrapper types: VFixed, VDate and VString are losing their op_-style members. Every call site in this file that copies one date into another should use the plain assignment method, so the wrapper can drop the redundant member without anything breaking. The release date and depreciation date logic must behave exactly as before.

In this file, VDate values are copied in place through op_Assign in three places. One is when the release date is loaded from mBo.ReleaseDate. Another is in the block that picks lastDepreciationDate from LastDeprDateField or, failing that, DeprStartDateField. The third is MakeReleaseDate, which resets mReleaseDate to VDate.EMPTYDATE. That method then sets it to the last depreciation date plus one day or to the depreciation start date, and adds ReleaseInYears of the selected type when the date is not empty and a type is selected. On VDate, op_Assign does nothing but call Assign, so it is pure indirection. I want VDate to expose one way to assign. Once op_Assign is dropped from the wrapper, every caller here fails to compile until it is switched over.

The fix is a mechanical rename to Assign at each call. Semantics are identical because the old method delegated directly. Assign copies mValue using date?.mValue, so a null argument behaves the same as before. I am leaving op_Inequality and op_Equality alone. They are still on the wrapper, and replacing them with real operators is a separate decision about null and reference semantics, which I don't want to fold into this change. The broader pass also renames VFixed's op_Assign to Assign and op_Subscript to Round, and replaces VString's op_Implicit with the explicit string cast. Those edits belong to other files in the same module and have to land together. I should search the project for any other op_Assign callers on VDate that would otherwise stop building.

No behaviour changes are intended, so a test should pin down the existing MakeReleaseDate results. With the last depreciation date set, the result should be that date plus one day, plus the type's ReleaseInYears. With only a start date, it should be the start date plus those years. With neither date set, the result should stay empty. The loaded release date should equal mBo.ReleaseDate.